Entity selection does not behave correctly when the selection drawing mode is model space seen through a viewport. The code paths that look up the current viewport, find the viewport under the pick point, search the viewport's drawn entities, and walk external reference layers are gated on a mode other than model. Those steps therefore do not run for model-mode selection. Model-mode selection should go through the viewport consistently, matching the other selection and snapping commands.

In SelectEntity, the branches that do viewport work are all guarded by `DrawingMode.LayoutMode`. These branches fetch `Database.CurrentViewport`, call `layout.FindViewport(searchPoint, true)`, call `SearchEntityIDsList` on `searchViewport.DrawEntities` with `IsMarginArea`, and iterate `ExternalReferenceDatabases` when `externalLayerIDs` is set. That is the wrong way round. Those operations only make sense when the user is selecting model-space entities through a viewport. Gating them on layout mode means model-mode picks skip the viewport search. It probably also means layout-mode picks try to use a viewport they should not need.

The wider cause is that the same concept is spelled several ways across the command classes: `Viewport`, `ModelSpace`, `ModelMode`, and here `LayoutMode`. I'm settling on a single `DrawingMode.Model` name and pointing every "am I selecting through a viewport" comparison at it. That covers this file's five checks, which includes the margin-area search in both search routines. It also covers the other SelectEntity part, the grip/drag command, the snapping code and the mode-mapping switch. `GetSelectDrawingMode` should map `SelectModeFlags.Model` to `DrawingMode.Model`. `DrawingMode.PaperMode` stays as the non-viewport case there. I'm not introducing a new flag or a parallel check, because a second name for the same state is exactly what caused this.

Edge cases to keep working: a null current viewport in model mode must still return early. External layers must only be considered in model mode. A test should pin down three things. A model-mode pick inside a viewport should find entities via that viewport's `DrawEntities`, margin area included. External-reference layers should be searched only in model mode. A paper-mode pick should not consult `CurrentViewport` or `FindViewport`.